The handshake check always pings one fixed server name and accepts only one fixed address. Because of that, it cannot be run or tested away from the office network. Both values should be settable from outside the program, and the current behaviour should stay the default.

Right now `pingml` sets the `CHNSVR` local to a literal server name and pings it. It maps the reply address to IPv4 text and compares that text to a literal address with a binary `Operators.CompareString`. Only an exact match leads to the success messages. So the only way to reach the menus is to be on the real network. A test harness cannot point the handshake at this machine.

I'll read the server name from a `CHNSVR` environment variable and the expected address from `CHNSVR_ADDRESS`. When either is unset, `??` falls back to the current literal. I prefer environment variables over a command-line argument or a config file. The program reads the console interactively, and a test can set variables on the process without touching that input.

One edge case matters. A variable set to an empty string is not null, so it replaces the default. An empty address can then never match. I still need to check that the failure messages build their text from the `CHNSVR` local, so they name the server actually used.

Tests should pin three things. A matching address reaches the office menu. A different address reports the validation error. An unresolvable name reports a connection failure and never shows the menu.